The dashboard view model's map and search selection handlers keep the parcel shop they look up by pclshopid in a local named "parcel". That name suggests a shipment, not a pickup point, and it differs from the names used for the same lookup elsewhere. I want these locals to say what they hold, so the handlers read clearly and match the other view models. Behaviour must not change.

In the dashboard view model, the map handler looks up MapList with SingleOrDefault on pclshopid. If it finds an entry, it assigns that entry to MapPclShop, clears PclShop and sets IsVisibleDetails from MapPclShop. The search handler does the same against MapSearchList in both of its branches. It assigns the entry to PclShop and clears MapPclShop, and in one branch it also toggles the entry's IsVisibleDetails. All of these keep the found object in a local called "parcel". The object is a parcel shop, and the popup view model's matching handler calls the same lookup "isParcelLocker", which reads like a boolean. I'll rename the local to pclShop in every place here, and in the popup handler too, so the concept has one name that mirrors the PclShop and MapPclShop properties.

I rename only and keep the logic and the SingleOrDefault calls exactly as they are. They still throw on duplicate ids, as the existing comment says, and I'm not changing that in this pass. The other cleanups alongside this one, like collapsing the type assignment and the menu-item local names, are the same kind of tidy-up. Since nothing should change in behaviour, a test only needs to confirm that selecting by id still sets the same properties and toggles visibility as before.